The worksheet browser that the handler opens always shows its full form. Some callers only need a reduced, simpler view of the browser, and today they have no way to ask the handler for it. Callers should be able to request the simple view when they create the handler. Both the modeless and the modal way of opening the browser should honour that choice, and existing callers should keep today's behaviour.

At present WorksheetBrowserHandler builds its WorksheetBrowserCX in two places, once in the modeless Show path and once inside the using block for the modal dialog. Both times it passes only Settings and then sets Id, AutoFill and, in the modeless case, MultiSelect. Nothing is passed through that could switch the browser to a simpler layout. The browser probably already has, or is getting, a constructor overload that takes a browser type and a simple flag, so the handler only has to forward the choice.

I will store the choice as a read-only IsSimple property set through a new constructor. That constructor chains to the parameterless one, so Settings and AutoFill start out the same as before. The flag is better as a constructor argument than as a public setter because it decides how the browser is built. Both creation sites must then call the three-argument overload with BrowserTypes.Value.Finalized and IsSimple, so the two paths stay the same. I still need to check that Finalized matches what the one-argument constructor used as its default, or callers that do not ask for the simple view will change behaviour. A test should check that IsSimple defaults to false, that the new constructor keeps the defaults, and that both Show and ShowDialog pass the flag to the browser.